Two match bugs need fixing. The first period's clock can behave as extra time when the previous match ended in extra time. The character is credited with goals, and the goal bonus, even when the ball went into their own team's net.

PlayMatch calls StartPeriod before it sets isExtraTime to false. The first period's timer setup therefore reads whatever flag the last match left behind. A leg played right after an extra-time match could start with the wrong clock. Moving the reset ahead of StartPeriod fixes the cause. That is better than patching StartPeriod to guess, and kick-off ordering stays as it is. A test should replay a leg after extra time and check that the clock counts down normally.

In the goal handler, characterGoals and AddPlayerGoals depend only on isLastTouchCharacter, so own goals count too. I add a side check. The player's team is away when gameManager.currentAwayTeam equals dataManager.PlayerTeamID(). isHome probably names the side credited with the goal, so the character counts only when that side is their own. I should confirm what isHome means at this point. A test should cover an own goal by the character and assert that neither counter changes.